When the player holds no tile, the hint search can hang the game. If none of the onset–rime pairs it steps through forms a word, the search never ends, even when a word such as "cat" could be made from tiles in other slots. The search should give up after one full pass, show no hint, and let the round timer keep running.

With nothing held, `FindMatch` in `GameGen` loops while `hasWordCheck == 0` and neither `onsetHeld` nor `rimeHeld` is set. On each pass it moves both slot numbers forward by one, so it tests pairs in step, like (3,5) then (4,6). Nothing bounds that loop. On a board where no stepped pair is a word, it spins forever and freezes the frame. `onsetTries` and `rimeTries` already exist for the held cases, but this branch has no counter of its own. I'll add `pairTries`, reset it next to the other two before each `FindMatch` call, and raise it once per pass where the old hint flags are cleared. The loop then stops after 12 passes, which I take to be one trip around the 12 slots. I could test every onset against every rime so that a word like "cat" is always found. That would change how hints are chosen, though, and here I only want the search to end.

The test fills all 12 slots with non-words and places "c" and "at" where the stepping never pairs them. It runs the scene for six seconds inside a task with a ten-second timeout, so a hang fails the test instead of blocking the run. It then checks that `hintShown` is false and that `time_text` reads "54".